Content relation lists in the GraphQL API still return nodes that have been deleted. The media relation lists already leave deleted nodes out. Resolving a content relation should drop deleted targets too, so clients never see removed content and both relation kinds behave the same.

The content relation resolver walks `targetIds` and looks each one up through `nodeAccess.GetById`. It drops ids that return null and keeps anything whose `IsMedia` is false. The media branch a few lines further down also requires `IsDeleted == false`, and its comment notes that the content list makes no such check. So a deleted content node that something still references keeps appearing in the relation list. The fix that matches the existing code is to add the same `IsDeleted == false` condition to the content branch. I prefer that over filtering deleted nodes inside the lookup itself, because that lookup probably serves other callers that may need deleted nodes. The order of ids and the dropping of unknown ids stay unchanged. Both comments need rewording so they no longer describe the old asymmetry.

`ContentFieldDataType` has the same filter for content relations and needs the same change. A test should delete one related content node and then check that `relationsContent` returns only the remaining node, in its original order.